Importing from an Excel (.xls) workbook always reads the first sheet, even when a different sheet is chosen in the import dialog. Users with rosters spread across several sheets cannot import the one they want. The chosen sheet should be imported, with the first sheet still used when none is chosen.

In the MsExcel branch, the reader opens an HSSFWorkbook on a FileStream and always takes GetSheetAt(0). It ignores _sourceTable entirely, and the comment says so. Excel can already list sheets like Access tables. The fix is to keep the workbook in a local and call GetSheet with the named sheet when _sourceTable is set, falling back to GetSheetAt(0) when it is null. Table names may arrive in brackets, Access-style, so I trim '[' and ']' before the lookup. A name that matches no sheet probably makes GetSheet return null, which would fail at LastRowNum. That still needs a look. The stream stays open as before.

The import dialog also has to pass the selected sheet for MsExcelFile. While the sheet list is refilled, SelectedValue is null, so it should only assign SourceTable when a sheet is selected. A test should build an .xls with "Staff" and "Students" sheets, import "Students", and get only that sheet's row as a subject.